Several enemy attacks do nothing today, and some counters carry over from the previous stage. When a spear enemy's small or large attack hitbox or an arrow collides with the player, the player loses no health and shows no hit reaction. On defence stages the tank takes no damage, and its damage percentage keeps whatever value the last stage left. Ieyasu's shield never attacks. The mob stage starts with the previous stage's kill count. Attacks should cost their attack power, with a reaction that matches the attack's size. Tank damage and the mob kill count should start from zero on each stage. The shield should animate its attack. Tests should pin all of this down.

The player's `OnCollisionEnter` in `ochi_follow` is empty, so any enemy attack that arrives as a collision rather than a trigger hurts no one. That covers the spear's `atz01hit` and `atz01lhit`, and arrows. The shield events `gud_on_ture`, `gud_on_ful` and `gud_on_can` in `zako` are also empty, so `gud_on` never changes and the shield's animator never gets a cue. Nothing on the tank turns hits into `bou_damege`. `ochi_ikumou_small` never clears `tou_k`, so a count left from an earlier stage leaks into the mob stage. The fixes go in those components. In this test class I need coverage that fails today and passes once they land.

I'll add a `Spear` helper so that more than one test can build the enemy. It sets `zako_lv` to 2, which per the setup gives `kougeki` 15, and it optionally marks the enemy `bouei` as a defender. It gives the prefab two inactive child hitboxes, each carrying `zako_kougeki`, and wires them into the `atz01hit`/`atz01lhit` fields by reflection so the names match what the player's collision handler checks. It then spawns the enemy through `Squad` and parks it 30 units away so it doesn't start its own fight. A small `Touch` helper wraps a collider in a `Collision`. I'm sending `OnCollisionEnter` directly instead of staging a physical contact, because what matters is the name- and component-based dispatch, not the physics.

The spear test pins the size rules. The small hit costs 15 and sets `dms` but not `hutobi`. The large hit costs another 15 and sets `hutobi`. An arrow marked `ya` with `kougeki` 9 brings the total to 39. A plain "wall" collider with no `zako_kougeki` must change nothing, so the handler has to return early on non-attacks. I fire `at_hit_s`/`at_hit_l` first so the hitboxes are in the state the game would have them in during the attack.

The tank test starts `bou_damege` at 40 so that the reset on start is visible. It builds a tank with `hp_max` 300 and a `tank_label`, and checks that the label reads "0" before any hit. One 15-point small hit should then give 5, in both the score and the label. The rounding of 15/300 gives exactly 5, so the assertion is not fragile. Using a defender spear keeps the setup close to a real defence stage.

For the mob stage I only need to set `score.tou_k` to 2 before the mob component starts. The existing assertions then prove the count restarts from zero rather than being inherited.

The Ieyasu test grows to cover the shield. The shield object has to be parented under the boss prefab and given an `Animator` and an `ie_gud` that points back at the boss. Once it is a child, the spawned clone owns its own copy, so the final check must read `enemy.gud_buki`, not the prefab's `ieyasu.gud_buki`. After `gud_on_ture` the shield's `at01` should be set. After `gud_on_ful`, `fw` should be set and `gud_on` should be back at 0. That implies `ie_gud` consumes the value 3 and resets it, which I still need to confirm against that component when I wire it. The test is also renamed to say it covers the shield.